The classes that source the module infrastructure and module security events expose their methods but not their events. A .NET caller cannot write `StreamSubscribed +=`, `StreamUnsubscribed +=` or `ContextAuthorized +=` on them. Instead it has to reach for the connection point by hand or cast to an event interface. These three events should be plain members of their classes, typed by the existing handler delegates, so that subscribing and unsubscribing work like on any other COM-backed .NET class. Existing methods must keep their current signatures.

Each of the two classes declares every member as `public virtual extern` with `MethodImplOptions.InternalCall`. The infrastructure class ends with `GetExternalComponentIdentifiers` and `OnExternalComponentEnabledChanged`. The security class ends with `CopyInterfaceThreadContext`. Neither declares any event, so the runtime has nothing on the class to route a handler through. The event interfaces joined by `ComEventInterface` to their providers can probably do the advising, but nothing on these classes reaches them.

I want to add the events in the same shape as the methods. I will declare them as `public virtual extern event`, typed `_ModuleInfrastructureEvents_StreamSubscribedEventHandler`, `_ModuleInfrastructureEvents_StreamUnsubscribedEventHandler` and `_ModuleSecurityEvents_ContextAuthorizedEventHandler`. The InternalCall attribute will target the accessor methods through `[method: ...]`. That way the runtime supplies `add_` and `remove_`, which probably forward to the event provider.

Writing accessor bodies that talk to the connection point myself would duplicate what the providers already do, including the unadvise and release in their finalizers. The extern form also keeps these classes consistent with everything else in them.

Several things need checking. The two handler delegates for the infrastructure events are being taken out of the file where they lived, so they must still be defined exactly once somewhere. The parameters must stay the BSTR name, the IDispatch stream and the VARIANT parameters. The security delegate also needs to exist. Whether each class must also list its event interface among its base types still needs a look.

A test should use reflection to check that each class exposes the three events with those delegate types. It should also check that their add and remove methods carry the InternalCall implementation flag. Against a live object, it should confirm that subscribing and then unsubscribing a handler raises no error.